When a record is loaded from a data row, the email alias and address fields, the CC alias and address fields, the deliverables and the order-confirmation flag can come out empty or stale. This happens because Overwrite defaults to false and the setters then reject the incoming values. Loading from the row should always populate these values, whatever Overwrite is set to.

In SetValues, EmailAlias, EmailAddress, CcEmailAddress, CcEmailAlias, Deliverables and OrderConfirmation are assigned through their public properties. The existing comment admits that with Overwrite false, which is the default, those setters reject the row's deliverables and confirmation values. I expect the email setters behave the same way, though I still need to check that. SentBy already avoids the problem by writing sentBy directly, with a comment about bypassing the Overwrite check. I'll follow that pattern and assign the backing fields emailAlias, emailAddress, ccEmailAddress, ccEmailAlias and orderConfirmation. Setting Overwrite temporarily would also work, but it risks leaving shared state wrong if anything throws. CountryID stays as it is.

Deliverables seems to have no local backing field and is probably declared on the base class with the Overwrite guard in an override here. So I'll go through base.Deliverables, which should skip this class's guard. I need to confirm the base setter has no guard of its own. A test should build a row with all these columns, load it with Overwrite false, and assert that every property returns the row's values.